The admin pages' code-behind carries small readability problems. There are vague local names like blnFlag, and redundant ToString() calls on values that are already strings. The aim is tidier, self-describing code in these pages with no change in behaviour, so the logic is easier to follow and maintain.

This handler builds a Param array for the registration agreement. It calls AgreementContent.Value.ToString() even though Value is probably already a string. It then stores the result of doc.ValidateNode for the descendant::Regist[Language='...'] XPath in a variable named blnFlag. That Hungarian-style name says nothing about what the flag means. When the flag is false the code calls doc.CreateNode("Doc", "Regist", Param); otherwise it presumably updates the node. I'll rename it nodeExists, which is what the check actually tests, so the !nodeExists branch reads naturally. I'll also drop the redundant ToString(). Both edits are purely cosmetic, and the XPath, parameter names and create/update branching stay as they are.

The same cleanup applies to the sibling admin pages. In the ad edit and add pages I'll drop the ToString() calls and rename va, tempVar and myDataRow. In the log page I'll rename flag, uid and dt to canDelete, logId and weekAgo. I need to check every use of a renamed local so nothing is left pointing at an old name. A build plus a quick manual save of the agreement in both states is enough to confirm nothing changed: once with a language that has no Regist node yet, and once with one that does.